The crushing piston does not always react when the player is hit. For vertical pistons, some contact zones are never checked: once an earlier zone's condition matches, the later zones are skipped even if the player is actually in one of them. For the sideways-moving pistons, the check against the piston's horizontal midpoint looks at the wrong side, so hits on the side that should count are missed. Each contact zone should be checked on its own, and the sideways check should face the correct side, so that getting crushed behaves the same whatever the piston's orientation.

In `MachacabolaScr` the hit handling is a chain of region tests on `HitPoint`. For the vertical cases, one test covers the edges or pitfall zone and can end in `Pitfaller.UsePitfallScr()`. In the first vertical case, the next test covers the inner band, bounded by `x - InsideSafingOffset` and `y + InsideSafingOffset`, below `PistonPos.y + RightDustPos.y / 2`. A third test covers the band above that midpoint. All three are joined with `else if`. The lateral cases use `Uy`/`Ux` on the y axis and compare `HitPoint.x` against `PistonPos.x + RightDustPos.x / 2`.

The first problem is how the chain is built. The block before each of those `else if`s ends with nested braces around `UsePitfallScr()`. That means its outer condition can match even when the inner checks do not fire. When that happens the whole chain stops and the inner or upper band is never tested, so a player standing in that band, airborne or swimming, gets no response. I want the inner-below and above-midpoint tests in both vertical branches to be plain `if`s, so each zone is judged on its own geometry and not on whether an earlier, overlapping test happened to match.

The second problem is in the lateral branch. The comment "unica diferencia con el upper" marks the x comparison as the one thing that should differ from the upper case. It currently reads `HitPoint.x >= PistonPos.x + RightDustPos.x / 2`, which selects the wrong half. I am flipping it to `<=` in both places it appears. There the preceding block is a single-level `if` that only calls `UsePitfallScr()`, so I am keeping that `else if`. The chaining there does not hide a zone the way the vertical one does.

Instead of unchaining, I could tighten the first condition so it no longer overlaps the others. But I can't see from here exactly what that condition covers, and changing it risks breaking the pitfall behaviour that works today. Making the later tests independent is the smaller, more local change.

The edge case I have to watch is overlap. With independent `if`s, a point can now satisfy more than one test. The inner test uses `<=` against the midpoint and the upper test uses `>=`, so a hit exactly on `PistonPos.y + RightDustPos.y / 2` runs both bodies in the same call. The first block can also call `UsePitfallScr()` and then a later block can act as well. I still need to look at whether those bodies, and `UsePitfallScr()` itself, are safe to run twice in one frame, for example that they don't double-apply damage or restart the player state. If they aren't, a return or a guard flag after the first response would be needed. In the first vertical case, the inner test also uses `InsideSafingOffset` while the upper test doesn't, so their x ranges differ slightly, and both boundaries deserve a check.

For testing, I would place the player at `HitPoint`s in each zone, for each piston orientation, in the Airborne and Swimming states. The cases are: a point that satisfies the first outer condition but sits in the inner band, which must now react; a point in the upper band; a point exactly on the midpoint; and lateral hits on each side of `PistonPos.x + RightDustPos.x / 2`, where only the `<=` side should now trigger. Each case should produce exactly one intended reaction.